The test host can't drive the save/load flow the way a player does. It can't type a name into an InputField or pick a Dropdown entry. Its Quit flag reads Application.isQuitting instead of observing the quit event. Save/load tests need both to script naming, saving, quitting and reloading.

Today GameHost.Quit just returns Application.isQuitting, so it reflects a global state flag rather than this host having seen a quit. A test that calls GameManager QuitGame and then asserts game.Host.Quit wants the flag tied to the quitting notification. I'll make Quit an auto-property with a private setter, set by a handler on Application.quitting registered in the constructor. It's per host, so a fresh host created for a simulated restart probably starts with Quit false.

The member setter currently falls through to an ArgumentException when no field matches. Tests such as "set MyDialogue.PanelGameStart/2 text 李雷" and "set Cards.SaveName text ..." target controls whose value lives on the InputField or Dropdown component, not on a field. So before throwing, I'll route "text" to InputField.text and "value" to Dropdown.value via int.Parse. Any other member still throws. A missing component would give a null reference rather than a clear message, which is acceptable for a test host. Tests should pin down typed names reaching the save, and Quit becoming true after QuitGame.